This trade window no longer compiles against the updated APIs. The gamepad start-on-input-change call uses parameter names that no longer exist. The trade list filter calls GetUnlocksGroup on a plain Group, which probably no longer provides it. The window should build again and still skip globally unlocked items.

Two spots in this window depend on signatures that have moved. When the window opens, it registers a gamepad callback with GamepadConfig.Instance.AddCurrentStartOnInputChange, passing named arguments actionOnEveryFrame and actionOnFirstPress. The method's parameters are now named start and backAction. I keep the same values: null for the first, and WindowsGamepadHandler's CloseCurrentWindow as the back action, which keeps the intent that the back/cancel press closes the window. The trade-list loop skips a group when its trade category doesn't match the filter or when its unlocks group is globally unlocked. It reaches GetUnlocksGroup through the base Group type. Other callers now cast to GroupItem to reach item-specific members, so that method probably lives only on GroupItem.

I use a pattern match, group is GroupItem groupItem, rather than a hard cast. A trade group that isn't an item then falls through instead of throwing. The category-mismatch branch stays first and is unchanged. I should confirm that nothing besides GroupItem can have an unlocks group. A quick check should pin down two things: items whose unlock is already global stay out of the list, and the back button still closes the window.